The editor decides on its own whether a node is an xi:include element, using a private check that repeats the namespace test the XInclude reader already does. The two can drift apart, so the tree view and paste handling could disagree with the reader about what counts as an include. The editor should use the reader's definition, covering both XInclude namespaces, as the single source of truth. Separately, GetDocumentation looks up a node's complex type twice when the node has no direct annotation; it should look it up only once.

Today the editor's private IsXInclude tests that the node is an XmlElement with local name "include" in either XEUtils.NAMESPACE_XINCLUDE or NAMESPACE_XINCLUDE_NEW. The XIncludingReader in GotDotNet.XInclude has its own private IsXInclude, which delegates to IsXIncludeElement(node, "include"). I don't want two definitions, so I'll make the reader's method public, give it a doc comment saying it matches either XInclude namespace, and delete the editor's copy. Both callers switch to XIncludingReader.IsXInclude: the loop that walks the raw nodes while adding tree items, and the paste path that checks tmp.DocumentElement. Moving the check the other way, into XEUtils, would leave the reader with its own logic, so exposing the reader's method is the better choice.

Before I switch, I need to confirm that IsXIncludeElement really behaves like the old check. It should reject non-element nodes such as text or comments, since the raw loop passes arbitrary XmlNodes. It should accept the same two namespace URIs. And it should cope with whatever DocumentElement holds after ImportNode. If the reader uses different namespace constants from XEUtils, they have to match.

In GetDocumentation, the current code calls GetComplexType(config) once in the condition and again in the body. I'll call it once, store the result in ct, and read the annotation from it. One subtlety: the old code guarded with config != null. Now, when config is null, doc is null and GetComplexType(null) gets called. I need to check that GetComplexType returns null for a null argument, or add the guard back. Tests should cover these cases: a direct annotation is preferred, the complex type annotation is used as a fallback, a null config returns the default, and includes in both namespaces are still recognised when loading and pasting.